When a Facebook user's picture is already cached, `FacebookUser.LoadImage` loads the texture but never calls the callback it was given. Callers waiting on that callback to show the picture wait forever. A cached picture should report itself loaded straight away, just as a freshly fetched one does.

Today `LoadImage` adds the handler to `onImageLoaded` before anything else. If `GameCache.isCached(fb_id + ".jpg")` is true, it sets `fb_image` from `GameCache.LoadTexture` and sets `imgIsLoaded`. It then goes on to the logged-in-event logic and returns without invoking `onImageLoaded`. The comment even admits that a cache hit skips the handlers. So only the fetch path ever calls the image handlers, and the cache path skips them. My fix is to invoke `onImageLoaded` on the cache hit, right after the texture is set, with a null check because callers may pass null. I also update the comment to say handlers now fire at once.

Handlers still accumulate across calls. That means an old handler on the same instance could fire again, and probably needs a look later. In the shop test, I first load user "1000" with a null callback and wait so the picture gets cached. Then, on a new instance, I check that the callback runs synchronously.